When merging books, any sound or image file that cannot be copied into the merge folder is skipped without a word. The user ends up with a merged book missing media and never learns why. A failed copy should tell the user which file could not be copied and why, and the merge should still go on to finish.

In the merge code, each File.Copy of a sound file (clsSnd.szSoundFileName), an image file (clsImg.szImageFileName), or a page sound (c.szSoundFileName) into szMergeFileDir sits inside a try whose catch (Exception) is empty. A missing source, a locked target, or a bad path is thrown away, and the loop quietly moves on. I want each failure to bind the exception and show a MessageBox naming the source file, with ex.Message, as an error. The catch stays local so the merge continues, and every missing file gets its own box. I am not rethrowing or stopping the whole merge, because one lost media file should not cost the user the rest of the book. Another file has the same empty catches around its copies to szFileDir, so I give those the same message text to keep things consistent.

The merge test should delete a page sound that sits beside its book and run the merge again. It should check that the box starts with "Error!...Cannot copy file 'B\leaf.wav'", that the success prompt still follows, and that the new book is written with its page count.